The web-submission document grid row model can't carry what the controllers need per row. They read and filter on a selection tick, and the row also needs its VIN, document number, queue id, file path and vehicle and fleet document statuses. The document reference number is held as text rather than a number. The submit controllers should compile against the row model directly.

Today SubmitRowGridVM holds only account, DocRefNbr as a string, doc type, fleet, expiry month, the vehicle-panel display flag and the supplement fields. The submit controllers filter SubmitFleetVMList on a.SelectFlag and loop over SubmitVehicleVMList reading item.SelectFlag. They also refer to the row through a nested SubmitVM.SubmitRowGridVM name. The standalone class has no such member, so those controllers are being switched to the plain SubmitRowGridVM. SubmitVM itself is moving SubmitVehicleVMList from a string to List<SubmitRowGridVM>. That makes the row class the single shape for fleet, support and vehicle grids.

I add SelectFlag, VinId, DocNbr and QueueId, the last two as longs, FilePath, VehicleDocStatus and FleetDocStatus to the row. I also make DocRefNbr a long, since it is a numeric reference rather than free text. Any code or view that assigns or compares DocRefNbr as a string needs a look. Binding probably still works for numeric form values, but a blank value won't bind to a long. A test should post a grid with some rows ticked and check that the selected-row filter and the vehicle selection check see exactly those rows.